The UI test harness always wipes the saved settings when it starts the program. That makes it impossible to test what a user sees on a second launch, for example whether a session saved as the default host reconnects. The tests also need a simple way to fill in and click a dialog's controls by name, and to wait until the program has closed.

Right now the Ui constructor always calls Reset on tn3270.Properties.Settings.Default, sets UpgradeRequired to false and saves, then starts the form on its own thread. Every test therefore begins from first-start settings. That is right for isolation, but a test that opens a session in the manager, disposes the Ui and starts it again wants to see the persisted session and a second connection. I'm adding an optional fresh parameter that defaults to true, so existing callers keep the reset, and a restart test passes fresh: false. I prefer this to a separate helper that reloads settings because it keeps one start path. The catch is that a non-fresh Ui depends entirely on what the previous Ui saved, so test order within that test matters.

Dialog tests need to set nameBox, addressBox and portBox and press connectButton. Those controls are private to the designer and may be nested, so I'll look them up with Controls.Find, searching children, and cast the result. This throws if the name is missing, which is acceptable in a test. I'll also expose Ended, which joins the UI thread with a timeout, so a test can assert that closing the main window ends the program. A test should pin down that a session saved as default is listed and reconnects on the next start.